Shadings and color spaces driven by PDF functions come out wrong. Sampled (type 0) functions with 1, 16, 24 or 32 bits per sample return nonsense values. Stitching (type 3) functions map inputs into the wrong subdomain. PostScript (type 4) functions produce near-black colors. Ranges that do not start at 0 are not rescaled correctly when colors are converted to 8-bit. I want these function types to evaluate according to the PDF specification, so that gradients and tint transforms render with the intended colors. This matters because many real-world documents depend on these functions.

PdfFunction evaluates the PDF function types. Some paths return doubles via Evaluate, and others produce 8-bit colors via EvaluateRgb. I see several separate defects. Each one is small, but they all affect colors the same way.

For sampled functions, the 16-, 24- and 32-bit cases read samples with System.BitConverter.ToUInt16/ToUInt32. Those calls follow host byte order, which is little-endian on the usual platforms. PDF sample streams are big-endian, so multi-byte samples come out byte-swapped. The 1-bit case has a different problem. It only shifts when the bit index is non-zero, and it only increments the bit index inside that branch. So every read returns the same whole byte, and bitIndex never leaves 0. The stream is consumed wrongly from then on. The fix is to shift by 7 minus the bit index and always advance. This matches MSB-first packing: bit 0 is the top bit. The same pattern appears in both the interpolating reader (low/high) and the plain sample reader, so I fix all of them. I add a small static helper that assembles big-endian bytes into a uint and use it for every multi-byte read. A hand-rolled BitConverter fallback guarded on IsLittleEndian would be more code for the same result. The 24-bit path still builds its value from a 16-bit read plus a trailing byte, so it only needs the 2-byte read corrected.

The stitching functions use x = e0 − s0 + k·x, where k = (e0 − e1)/(s0 − s1). The spec's interpolation is e0 + k·(x − s0). The current form subtracts s0 unscaled. It only agrees with the spec when k is 1 or s0 is 0, which is probably why it went unnoticed. The same formula appears in three places: the scalar EvaluateRgb, the array EvaluateRgb, and Evaluate. All three need the same fix.

Range handling when converting to 0–255 is also off. The offset term stores −range[min] unscaled, but the multiplier is 255/(max − min). Mapping v to (v − min)·255/(max − min) needs the offset to be −min·255/(max − min). The multiplier is also only set when max ≠ 1. A range like [0.5, 1] therefore never gets its scale. The condition must also fire whenever min ≠ 0. I still need to check how the scale matrix is consumed downstream, but the pairing of offset and multiplier suggests this is the intended model.

For type 4, the array EvaluateRgb passes EvaluatePostScript's results, which lie in 0–1, straight into the component switch. That switch treats them as 0–255 (the CMYK branch computes 255 minus values[3]). I scale each value by 255 and round before that switch. The scalar EvaluateRgb's case 4 currently falls through to the default branch. I make it delegate to the array overload with a single-element input so both paths agree.

Tests should pin down several things. A 1-bit sample stream like 0b10100000 must yield 1,0,1,0 in order. A 16-bit sample of bytes 0x01 0x02 must decode as 258, and 32-bit samples must decode the same big-endian way. A stitching function with bounds and non-identity Encode must map a point inside the second subdomain correctly. A PostScript function returning 1.0 must give 255. A range of [0.5, 1] must map 0.5 to 0 and 1 to 255.